The Manpack3 dashboard client still exposes its revenue-per-ton completion event under the "Sutton" name, but this job revenue data now belongs to Melbebex. Subscribers should be able to listen for a Melbebex-named completion event. This keeps the client consistent with the current naming across the service.

The dashboard service client declares a completion event, FetchSuttonJobRevenuePerTonCollectionCompleted, typed with FetchSuttonJobRevenuePerTonCollectionCompletedEventArgs. It sits next to the other Fetch…Collection events, such as FetchShortTermLeadJobCollectionCompleted and FetchDriverShiftCalendarCollectionCompleted. The Sutton name no longer matches the data, so I am renaming both the event and its args type to the Melbebex form. Adding a second event alongside the old one would only leave two names for the same operation. A clean rename keeps the client surface unambiguous.

The event declaration can't change by itself. The matching EventArgs class, the async method, and the OnEnd/OnCompleted helpers that raise the event probably all use the Sutton name. Any subscribers in the dashboard code also need a look. Other client classes in this change are also dropping their generated-code and debugger-step-through attributes. A test should confirm that calling the Melbebex async fetch raises the renamed event with the correct args type and result.